When a story message arrives while an earlier one is still fading out, the new message is lost. It should appear once the fade finishes. For example, a pulsed "An abandoned camp." followed at once by "Something stirs beneath the sand" never shows the second line, so the player misses part of the story. The queued message should be shown after the fade, and a test should guard this as issue 24.

When the fade-out of a story message ends, the handler clears fadingOutStoryMessage. If pendingStoryMessage is not empty, it then passes it to HandleStoryMessageChanged with pulsing off. That call is probably still treated as an ordinary update, so the guard against replacing the current message drops it. The fix is to pass overrideCurrentMessage: true on that one call. The queued message then replaces what is on screen. I am not changing the general rule about when a message may be overridden, because other callers may depend on it. That rule is worth a look, but I leave it alone here.

For the test in SlipTests, I start a new game and set a pulsed story message with SetStoryMessage("An abandoned camp.", true). Straight after, while it is fading, I set "Something stirs beneath the sand". After playing "seconds 7", the output should contain "story: Something stirs beneath the sand". That covers the queue-during-fade path from start to end. While editing the file, I move the long save, main menu and continue sequence into a SaveAndContinue helper and use it in the existing trap-count test. I also update the class summary to name issues 17 and 24.